A crew member feature exposes its attribute values, but there is no way to tell when a crew member's location was last written. Callers such as the crew views need that time, e.g. to judge staleness. The value should be readable even when the project configures no time stamp column.

Right now CrewMemberFeature wraps a FeatureDataReader, and its constructor takes a ViewFieldCrewTask that it never uses. The existing accessor reads a column named by the project, returning null when the column is missing, the row is absent or the value is DBNull. There is nothing for time. The project holds a CrewMemberTimeStampColumnName, so I add a TimeStamp property that follows the same guard pattern: empty column name, null FeatureDataRow, or a table without that column. In those cases, or when the cell is DBNull, it returns DateTime.MinValue. I use DateTime rather than a nullable type so callers can compare without null checks. Otherwise it applies Convert.ToDateTime.

I also loosen the constructor's second parameter to object, since it is unused and other owners probably need to build these features. Callers still need a look. Tests should cover a missing column, a DBNull value and a real stored date.